A local variable in the detail-preserving bilateral filter routine in NetImgLib.RealImgFilters is misspelled as "pSmoothedFitler". The typo makes the code harder to read and search, because anyone looking for "Filter" misses it. Please rename it to the correct spelling everywhere it appears in that method. The filter's behaviour and output must stay exactly the same.

The method builds several working Raw2D buffers (pSmoothX, pSmoothY, Theta, and the smoothed-filter result) and sizes each one to pSrcImg. It computes the adaptive region on Theta and runs DetailBilateralFilter into the result buffer. It then wipecopies that buffer back into this image. The result buffer is misspelled "pSmoothedFitler". The name is used in four places within the method: the declaration, the sizer call, the DetailBilateralFilter call, and the final wipecopy. All four need the same new name, pSmoothedFilter, or the code won't compile.

This is a pure local rename. The variable is declared inside the method, so no callers or public API are affected, and nothing outside this method should need to change. I still plan a quick search for the misspelling elsewhere in case it was copied into other filters, but that is a separate concern. No test has to pin new behaviour. Existing tests of this filter, if there are any, should pass unchanged and produce identical pixel output.